The serial-number query joins d_NowLib_serial to product and warehouse tables and columns that the current database no longer uses. Serial-number lookups need to return product barcode, name, spec, retail price and warehouse name from the real tables so the serial list works again.

Today the query left-joins d_NowLib_serial to d_NowLib_item as 商品 and to s_NowLib_depot as 仓库, both on an ID column. It reads 条形码, 商品名, 型号 and 单价 (as 报价) from the product side and 名称 from the warehouse side. The schema this code runs against probably keeps products in Goods, keyed by 商品ID with 条码, 品名, 规格 and 零售价, and warehouses in Lib, keyed by 仓库ID with 仓库名称. So the joins or column reads probably fail. I will point the joins at Goods and Lib and rename the selected columns. I keep the 报价 alias, and the serial table's own columns stay as they are.

Any callers or grid bindings that read the old names 条形码, 商品名, 型号 or 名称 by result-column name need a look, because those columns now come back under new names. The serial history query in another file is being moved to the sold-out table in the same pass, so the two should agree. A test should check that a serial with a matching goods row and depot row returns the right barcode, name, spec, retail price and warehouse name. It should also check that a serial with no matching goods or depot row still comes back with nulls, because the joins are left joins.